Binding a Z-Wave node to UPnP fails badly on a machine with no multicast route or no free port. The exception escapes the bind action, and the user gets no clear message. The host can also be left half started, with its HTTP listener open while SSDP never came up. Failed hosting should report the error, list nothing and leave no sockets open. Separately, a node that is already bound should be bindable again, for example once as a BinaryLight and once as a MediaRenderer.

Right now `Bind` first refuses any node whose `NodeId` already appears in `DocumentModel.BridgedDevices`. That blocks hosting one node as both a light and a renderer, so I am dropping the check and updating the summary comment to match. `Bind` then calls `mHost.Add(device)` unguarded. Adding probably starts the host, and `Start` sets `mBaseUrl`, opens and assigns `mListener`, and only then binds the SSDP `UdpClient` and joins the multicast group. If the join fails, the HTTP listener stays open and the exception propagates out of `Bind` with nothing shown to the user.

I am fixing this at both ends. In the host's `Start`, I build the `UdpClient` and `HttpListener` in locals, close both and rethrow if either step fails, and assign the fields and `mBaseUrl` only after both succeed. In `Bind`, I catch the exception from `mHost.Add`, show "UPnP hosting failed: " plus the message with the error flag set, and return null before any `BridgedDevice` is created or listed. That way nothing is logged as bound.

Silently swallowing the error is not enough, because the user needs to know why nothing appeared. Whatever unbind or lookup code matches on `NodeId` still needs a look, since one node can now have two entries.

Tests should check three things. A failing SSDP bind returns null, leaves `BridgedDevices` unchanged, shows the error message and leaves no listener open. A later `Bind` can then succeed. Binding the same node twice yields two devices.